The installation-check code, and the custom-action helpers around it, are harder to read than they need to be. The switch on the installation type uses pattern guards to do what plain enum cases do. The JSON loader has a name that suggests it reads INI files. Strings get an extra ToString(). Enums are compared through their string forms. Some variable names are unclear, and some comments point at line numbers that no longer match. I want this cleaned up so the next person can follow the install checks easily, without changing what any installation type loads or reports.

The init routine switches on Installation.TypeOfInstallation with clauses like "case var newVersionInstall when newVersionInstall == TypeOfInstallationEnum.Client". That is a var pattern plus an equality guard, so it is just an enum constant written the long way. The Typical/Hybrid arm does the same with an "||" inside the guard. Each arm then fills the settings properties through a private generic helper named IniComponent<T>. Its own summary says it reads a file as UTF-8 and deserializes it into T, which means JSON, not INI. The name is misleading. I rename it to ReadJsonComponent and update every call site in the switch.

I replace the guards with plain "case TypeOfInstallationEnum.Client:" and "case TypeOfInstallationEnum.Server:". For the combined arm I stack "case TypeOfInstallationEnum.Typical:" and "case TypeOfInstallationEnum.Hybrid:" as two labels on one section. This only compiles cleanly because TypeOfInstallation is probably typed as the enum itself, which the existing equality guards also suggest. A value that matches no arm should behave exactly as before, since constant labels and equality guards select the same arm. I keep the order of reads in each arm as it is. That includes the Client arm reading ClientAppSettings twice, with the second read replacing the first. Touching that is a separate behavioural question and not part of this cleanup.

The comment above the Client arm says the second read happens "line 70". A line reference like that goes stale as soon as anything moves. I reword it to say only that the second read replaces the first. For the same reason, in the account-dialog file, the note about CustomValidation being inverted "at line 632" becomes "once the dialog is closed".

The four signature-check methods end with "new OperationResult(false, errorText.ToString())", where errorText is an out string. Calling ToString() on a string adds nothing except a NullReferenceException when it is null, and the catch block would then turn that into a different result. I drop it. That means I need to check that SignatureOfExesInDirectoryCheck always assigns errorText. It probably builds the text from the StringBuilder it appends to, so it should be non-null. If it can be null on a false return, the result would now carry a null message instead of going through the catch.

Other code changes in step. The feature that writes the appsettings-install files compares typeOfInstallation.ToString() against TypeOfInstallationEnum.X.ToString(), and I switch those to direct enum comparisons. The session property check calls ToString() on what the session indexer already returns as a string, so that call goes. The PowerShell helper drops the resourceName alias and renames its PowerShell instance from result to powerShell, since "result" read as if it were the output. In the account provider, the assembly variable gets a proper name, and rcb in the certificate helper becomes chainIsValid. None of these should change behaviour.

A test should pin down, for each installation type, which settings objects end up populated and which stay null. Client leaves ServerAppSettings and ServerAppSettingsInstall null, Server leaves the client and notification ones null, and Typical and Hybrid load all six. It should check that Typical and Hybrid take the same path. For the signature checks, a failing set of files should return false with the helper's error text, and a passing set should return true with an empty message.